Enumerating key containers on a CSP returns truncated names once a short container name has been returned. A short name makes every later name come back cut to that length. The enumeration helpers also leave provider contexts acquired, as does the random-bytes generator, whether it succeeds or fails. Container names should come back whole regardless of order, and every context these calls acquire should be released before they return.

In both enumeration loops, the one building listContainers and the one later using hProv, the sizing call to CryptGetProvParam sets nLength to the length of the longest name. Each pass then allocates a ManagedPointer of nLength bytes and passes nLength by reference. The API writes back the length of the name it just returned, so after a short name such as "A" the next buffer is only that big, and longer names that follow get truncated. The comment in the first loop even describes this shrinking but draws the wrong conclusion. The simplest fix is to keep the sizing result in a separate nMaxLength and reset nLength to it at the top of every pass. I could also allocate one buffer up front, but resetting keeps the current per-pass allocation and decoding as they are. I'll rewrite the comment to say the sizing call gives the longest length.

The first enumerator never releases hCryptProvInfo before returning the array, so I'll add CryptReleaseContext there. The random-bytes routine returns on both the error path and the success path without releasing hProv, so each path needs its own release. I'll probably need to check the second enumerator's cleanup separately. A test should create a container with a one-character name that enumerates before the longer generated names, then assert that it comes back first and that the longer names still match in full.